Nearly every scene test class (order board, storage, cooking, social, counter, grocer, quest, shop, HUD) carries its own private copy of the same helper that reads a label's text by path. Label reading should be shared by all scene tests, so a change to how labels are read is made once. The order board upsell test should also be narrowed to checking what the upsell offers.

Each of these test classes derives from Scene and defines an identical private static Text(path) that calls Find(path) and reads the FontController's text. The copies add nothing class-specific, so I'll give Scene one protected static Text next to Find, Tap and PathOf, and delete every copy. Using the fully qualified Belsavel.UI.FontController in the base class avoids needing a new using there. Because the copies all match the signature and behaviour, call sites need no edits. I still need to check that none of the subclasses rely on a using for FontController only for that helper, and that no other test file keeps a private Text that would hide the inherited one.

In the order board test, WithoutTheGemsTheUpsellOffersPacksAndOnlyAPaidOneGivesGems goes on after the upsell opens: it taps the buy buttons, checks a message dialog and the favor amount, and drives a store flag. I'll stop it once the gem cells are checked ("Handful of gems", "+10", and no third cell) and rename it WithoutTheGemsTheUpsellOffersTheGemPacks to match. The purchase outcomes probably deserve their own coverage, which still needs a look. While in the HUD tests I'll reuse CloseTheStartsDialogs rather than repeat its taps, and log in before opening the quest button and gems.